When an invoice is loaded, the billed party always comes back as a plain herd identified by country code and number. The tiers type stored on the invoice row (breeder, sector and so on) is dropped. Invoices should keep the type of the tiers they were billed to, so that non-breeder parties are identified correctly.

Today the loader builds _NumeroTiers as an IdentifiantCheptel from the row's CdPays and NumeroTiers. That always treats the billed party as a herd and never reads the invoice's TypeTiers column. An invoice made out to a sector, or to any other non-breeder tiers, therefore loses its kind on the way in. Anything that later uses that identifier probably sees the wrong party. The fix is to read TypeTiers as an integer and cast it to Core.Entities.TypeTiersEnum. From it and NumeroTiers I build an IdentifiantTiers, then wrap that in IdentifiantCheptel. The field keeps its existing type, so callers don't change. I rely on IdentifiantCheptel having a constructor that takes an IdentifiantTiers.

Edge cases: CdPays is no longer read here, so I still need to check what country that wrapper assumes. CInt on a null TypeTiers would throw, so the column must be filled in every query that feeds this loader. The test helper inserting FAC_FACTURE now writes a TypeTiers column, defaulting to 1. A test should insert an invoice with a non-default typeTiers, load it, and check that the loaded tiers carries that type.